On the employees page-break form, the Personal Info and Company Info buttons do nothing when clicked. Both sections sit on one page, so each button should take the user straight to its own section. Personal Info should go to the Address box. Company Info should go to the Employee ID box below the name header. This saves users from tabbing through the whole form.

The Click handlers PersonalInfo_Click and CompanyInfo_Click are wired to their buttons, but their bodies are empty, so pressing either one has no effect. The form has no separate pages or tabs to switch between, because everything is on one surface. The useful meaning of "go to this section" is therefore to put the caret in that section's first field. I give focus to Address_txt for Personal Info and to EmployeeID_txt for Company Info. I don't build a tab control or scroll logic, since moving focus is enough and the form probably scrolls a focused control into view anyway. I add a summary comment that explains the one-page layout and the target of each button.

While I'm here, the comment in the delete handler claims btnDelete starts disabled in the designer. I can't vouch for that, so I drop that sentence and keep the point about the Count guard. A test should open the form on a fresh database, click each button, and assert that the expected text box holds focus.